The logic that copies the server's profile into the local profile currently exists twice. The status check does it, and the login success path in the profile view repeats it line for line. That includes the rule that a list (Aktuell, Rezept, Video, Kurs) whose server stand is newer than the stored one is reset to an empty stand so it reloads. The two copies can drift apart. The rule should live in one place on the profile so both paths keep behaving identically.

Today CheckStatus keeps the four stored stands (Aktuell, Rezept, Video, Kurs) in an array. It then runs JsonConvert.PopulateObject with the second result element. After that, each stand becomes DateTime.MinValue if the server's value is newer, and otherwise goes back to the stored value. The LOGIN_SUCCESS branch in the profile view does exactly the same thing on ThisApp.CurrentApp.Profil, using result element 4. Its comment even says it copies "as the status check copies them." That is a duplicated rule waiting to diverge.

I'll add a public SetStatus(string) on the profile class that takes the profile JSON and applies the populate-and-reset logic to this. I won't move the database update or the Abgleich timestamp into it. CheckStatus sets Abgleich and calls Database.Update itself. The login path hands persistence to LogIn, and I'm not going to guess what LogIn does beyond that. So only the shared copying goes into SetStatus, and each caller keeps its own follow-up. CheckStatus's doc comment gets shorter and points to SetStatus. The view's comment loses the explanation of the rule, and its Newtonsoft.Json using probably becomes unused, so it can go.

Edge cases stay as they are. An equal stand keeps the stored value, since the comparison is strictly greater. A stored MinValue also stays MinValue. A test should pin three cases: a newer server stand gives MinValue, an older or equal one keeps the stored value, and the other fields come from the JSON.

Separately, four popups build the same tapped-to-close label frame. I'm pulling that into a shared TextPopup base that takes the text.